When a new document is created for a sewage payer, it is numbered after that payer's existing documents. Today that count also takes in documents with other fee codes, such as a waste document, so the new sewage document gets the wrong sequence number. Only documents with the agenda's own fee codes should count.

Agenda006 looks up the format's fee codes for the year. If there are any, it sets G_INDKS, G_KSYMBOL and G_KSPodmienkaUhrady, the last built from KSPodmienkaPoc(true) in parentheses. G_KSPodmienka is not updated for the agenda, so any document query that filters on it probably still uses a broader or default condition. The next rodcis1 is then counted over documents with other symbols too. I plan to set G_KSPodmienka the same way from KSPodmienkaPoc() without the argument, which is probably the document form of the condition, and to leave it as it is when there are no codes, like the other globals. I also need to check that the numbering in NovyDoklad actually reads G_KSPodmienka.

The test fixture saves and restores the globals, so G_KSPodmienka has to be added there. Otherwise the value leaks into other tests. The sewage test should add a waste document (ks '05', rodcis1 5) for payer 4002. It should then assert that the new document gets ks '06' and rodcis1 1, so the waste document is ignored in the numbering.